Smart Setup's path-proposal rules still register phase and DIC node contrast methods under the plain Phase and DifferentialInterferenceContrast contrast types. The rest of the acquisition code now describes contrast in transmitted-light terms: a default channel, for example, uses Transmitted illumination with TransmittedLightBrightfield. So on a stand with phase or DIC hardware, the proposed light path can carry contrast types that nothing else matches. The proposals should use the transmitted-light phase and DIC contrast types, so that suggested contrast methods line up with the channels and experiments the application builds.

The rules build their parameters with PropertyConverter.GetInvariantStringFromEnum, so each rule stores the contrast type as an invariant string. Four places matter. Two actions add node contrast methods for Phase and for DifferentialInterferenceContrast. A second Phase action sits further down. The remaining rule is the one that requires both changers. Its antecedent checks HasNodeContrastMethods with DifferentialInterferenceContrast on each changer, and its consequent calls AddNodeContrastMethods with that same value. The rest of the code base is moving to transmitted-light naming, as the switch to IlluminationType.Transmitted and ContrastManagerContrastMethods.TransmittedLightBrightfield shows elsewhere. These rules would keep emitting the old strings, which probably no longer match what consumers compare against.

I am replacing Phase with ContrastTypes.AllTLPhase and DifferentialInterferenceContrast with ContrastTypes.AllTLDIC at every one of these sites. I could map the old value to the new one wherever the string is read back. That would hide the mismatch, though, and it would leave the rules describing a vocabulary the rest of the system has stopped using. Changing the values where they are produced is simpler and keeps the rule text honest.

The combined DIC rule is the real edge case. Its conditions test for the value that the earlier DIC actions put on each changer. If I update the actions but not both HasNodeContrastMethods conditions, or the reverse, the rule silently never fires. Both conditions and all the actions therefore have to move together. The comment above that rule still says the changers list "DifferentialInterferenceContrast", so its wording needs a look. TransmittedLightPolarization rules I am leaving as they are. Rules or stored setups elsewhere that still use the old names also need checking.

A test should run the rule set against a stand with a condenser contrast changer and the DIC-capable changers. It should assert that the proposed node contrast methods carry AllTLPhase and AllTLDIC. It should also check that the combined DIC rule fires only when both changers already list AllTLDIC, and that no proposal anywhere still contains the old Phase or DifferentialInterferenceContrast strings.